The receipt mapper turns numeric values into strings for the gRPC response: the exchange rate and the token unit fields (units, free units, subsidized units). Today these strings follow whatever culture the server process runs under. On a host with a comma-decimal locale, clients get "1,500000" instead of "1.500000", and their parsing breaks or yields wrong values. The wire format should stay the same no matter how the server machine is configured, always using a period as the decimal separator with the current fixed number of decimals.

ReceiptMapper formats several decimal values with fixed-point format strings and no format provider. ExchangeRate uses "F6" in two places, the detailed response path and the summary initializer. Units, FreeUnits and SubsidizedUnits on the token mapping use "F2". With no provider, ToString uses the current thread culture. The existing comment even says "under the current culture". These strings are part of the proto contract and clients parse them, so the decimal separator must not depend on host locale. A server set to de-DE or fr-FR would emit commas. Grouping separators are not a concern here, since "F" formatting does not insert them, but the separator and possibly the negative sign can vary.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I am choosing this over setting the default thread culture at startup. That is a global side effect, and it leaves the mapper fragile if it is ever called from another context. I also update the comment so it describes invariant formatting. The money fields go through MoneyMapper.ToProtoMoney, so they don't use these string formats here. MoneyMapper probably deserves a look to see whether it formats strings culture-sensitively too, but that is separate work. I should search the rest of the service for other bare "F2"/"F6" conversions feeding proto strings.

A test should run the mapper with CultureInfo.CurrentCulture set to a comma-decimal culture such as de-DE. It should assert that an exchange rate of 1.5 maps to "1.500000" and that token units map with a period and two decimals, for example 12.5 to "12.50". It should cover both exchange-rate paths and all three token fields, and restore the original culture afterwards.